Today the Workouts part of the shared view model base is empty, so the workout screens (the workout video detail, the custom workout start screen and the workout summary) have nothing in common to build on. Each screen needs the same few things: decide whether the signed-in user's role may play a given item, start a workout so it can be resumed after an interruption, and log a finished workout with the service so its points are awarded. A failed log must keep the workout on the device for a later try. There should also be a shared way to open the workouts list.

The base view model already holds shared helpers for the other sections, but its Workouts region is empty. The video detail screen needs to know whether it can play a video (its CanWatch), and the summary screen needs to send the finished workout to the service. If I put that logic in each screen, the role rules and the logging call will drift apart. So I am putting the shared pieces in the base class: ShowWorkoutCommand, RoleCanWatch, BeginWorkout and SynchronizeWorkoutData.

RoleCanWatch takes an IViewPermissions item and switches on SecurityContext.UserRoleType. Subscribers, trial, expired and military users each get their own flag on the item. Any other role gets false. I make it static because the check needs nothing from the instance, only the security context. WorkoutDetailsModel probably implements IViewPermissions already, and I should confirm that.

BeginWorkout stamps the workout with SecurityContext.UserId and the current time. It makes the workout SessionContext.CachedWorkout and sets SessionContext.WithoutHRM to true. It then builds an UnfinishedWorkout from the workout type, video ids and previous section, and stores it through DBService.InsertUpdateItem, so an interrupted session can be picked up again. Whether anything later turns WithoutHRM off when a monitor is paired still needs a look in the custom workout screen.

SynchronizeWorkoutData posts the serialized workout to api/workouts/completeworkout. It records the status code in SessionContext.StatusCode, which is -1 when an exception was thrown. It returns the deserialized CompleteWorkoutResult only on OK. The local row is deleted only when the call succeeds and workout.Id is not 0, since a workout that was never stored has nothing to delete. On a non-OK answer or an exception it returns null and leaves the row alone. The summary's CompleteWorkoutCommand reads null as "store it and set HasSyncException".

I am keeping the synchronous .Result style that GetVideoDetails and the summary's points call already use. This call blocks until the service answers, so callers have to keep that in mind. The new usings (System.Net.Http, System.Text, the Constants and Enums namespaces, MvvmCross.Commands) come with these members.

Tests should pin down the following:
- RoleCanWatch for each of the four roles, and false for any other role.
- BeginWorkout copies the user id, video id, user program video id, previous section and type into the saved record, and stores it.
- A non-OK response returns null and deletes nothing.
- An OK response deletes the row only when Id is non-zero and returns the parsed result.
- An exception gives StatusCode -1 and a null result.